The shared file lock breaks when another process dies while it holds the lock: locking and writing then throw, even though this process now has the lock. Disposing, or finalizing, an object from a thread that does not own the lock can also throw. Both cases should recover and keep working.

Today Dispose calls UnlockFile every time, including on the finalizer path where disposing is false. UnlockFile probably ends in ReleaseMutex. That throws ApplicationException when the calling thread does not own the mutex, which is always true on the finalizer thread and true for any other thread that never locked. I will unlock only when disposing. If the release still fails, I will catch ApplicationException and just clear _hasLock, so the flag does not claim a lock we no longer hold. The mutex is then disposed as before.

LockFile and the write path both call _mutex.WaitOne bare. When a previous owner exits without releasing, WaitOne throws AbandonedMutexException, but the calling thread has still acquired the mutex. So I will swallow that exception and carry on. LockFile then sets _hasLock, and the write goes into its existing try block, which I expect pairs with a release. I will not add a retry loop, since the wait has already succeeded. Tests should hold the mutex in a thread that exits without releasing it, then call LockFile and a write and expect no exception. A finalizer-style dispose should also complete without throwing.